The cheque-book tree dialog (frmDasteCheqDerakhti) still builds its OK and Close buttons and the "show by bank" checkbox from the older Amin control family. Many other forms across the accounting app are being moved to the Fennotro buttons, checkboxes and text boxes, so this dialog ends up looking and behaving unlike its neighbours. Its buttons and checkbox should use the Fennotro controls too. They should keep their current icons (OK and Exit), positions, anchoring, role checking and keyboard navigation, so users see a consistent UI without losing any behaviour.

Right now the designer code for frmDasteCheqDerakhti creates btnOk and btnClose as GeneralFRM.AminControl.ButtonAmin and ckShowByBankTafkik as GeneralFRM.AminControl.CheckBoxAmin. The two buttons get their icons from GeneralFRM.AminControl.IconTypeButtonAmin (Ok and Exit) through ImageTypeButtonCynevo. Elsewhere in the project, such as frmArz, frmCashErsalList and frmOfficialIndicators, these same three kinds of control (button, checkbox, text box) are switching to the GeneralFRM.FennotroControl equivalents. This form has to follow so that its look and behaviour match.

The change is mechanical. The instantiations in InitializeComponent and the private field declarations at the bottom of the class need to change type together, or the form won't compile. The icon enum assignments have to move to IconTypeButtonFennotro as well, with the same member names. I'm assuming ButtonFennotro exposes the properties this form already sets: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo and Image. The other forms set the same properties on the Fennotro buttons, which supports that, and frmCashErsalList already uses both IconTypeButtonFennotro.Ok and IconTypeButtonFennotro.Exit. The checkbox's own property settings are further down in the designer code, so I need to confirm CheckBoxFennotro accepts each of them.

I'm leaving cmbDasteCheqState as ComboBoxAmin and the TreeView alone. The other migrated forms also keep ComboBoxAmin, LabelAmin and GroupBoxAmin. This round only covers buttons, checkboxes and text boxes, and this form has no text box. I won't add a project-wide alias or swap base classes, because edits to individual designer files keep the Visual Studio designer round-trippable. Event hookups such as Click and CheckedChanged should carry over if the Fennotro types derive from the same WinForms bases. The code-behind probably uses ckShowByBankTafkik.Checked and the buttons' DialogResult, and those need a quick look. btnClose keeps DialogResult.Cancel. The resource lookups for "btnOk.Image" and "btnClose.Image" don't change, so the .resx file shouldn't need edits.

For verification, the form should open in the designer without errors. OK and Close should sit at the same locations, (253, 414) and (39, 414), and show the Ok and Exit icons. Close should still cancel the dialog. Role checking on click and the left/right arrow navigation should behave as before. Toggling the bank checkbox should still regroup the tree the same way it did.